Three helpers in the image-analysis library give wrong or wasteful results. The point-to-rectangle distance functions measure to the nearest corner, not the nearest edge. A point inside a rectangle, or beside the middle of a long side, gets a large distance. The ellipse point samplers ignore rotation: for a rotated, non-circular ellipse the points do not lie on its actual outline. The sharpening routine leaves its temporary images undisposed, so native memory builds up over many frames. Distances should be 0 inside and true edge distances outside, and sampled points should trace the rotated ellipse.

The sharpening routine creates a Gaussian-blurred copy, a subtracted difference and a constant image called One. It combines them with CvInvoke.Subtract, Multiply and Add into dst, then returns without releasing any of them. These are native-backed objects, so their memory waits for the finalizer. In a per-frame pipeline that adds up. I will dispose GaussianBlur, SubtractedOriginal and One once the final Add has written dst. A using block would also survive an exception between allocation and return, but explicit Dispose calls at the end are the smallest change here. The same blur-and-add helper in the other class, with gImage, delta and identity, needs the same cleanup.

The ellipse samplers build points by adding the rotation Angle to the sampling angle gamma and scaling cosine by RA and sine by RB. The existing comment already admits what this does. It walks an axis-aligned ellipse starting at a shifted phase, so it matches the real rotated outline only when RA equals RB. For eye contours, where pupil ellipses are rarely circles, that error is large. The fix is to take the axis-aligned point first. For the x offset that means cos(gamma)·RA and for the y offset sin(gamma)·RB. I then rotate that offset about Center by Angle with the ordinary 2D rotation. At an Angle of zero this gives the same points as before, so unrotated ellipses keep their output. Both sampling loops share the formula and both need changing. The SignY factor on the angle, the raise of N below 15 to 15, and the duplicate checks all stay as they are.

The three rectangle Distance overloads each build the four corners, take the minimum Distance to them, and return that. This is not a distance to the rectangle. A point inside still gets a positive value. A point just past the middle of a long edge is reported as far away as the nearest corner. The comment on the sibling overloads in the other class states the wrong behaviour outright.

Instead of looping over corners, I will clamp per axis. The horizontal gap is the larger of Left minus x, x minus Right, and zero. The vertical gap works the same with Top and Bottom. The Euclidean length of those two gaps is the distance to the nearest edge. It is zero inside or on the border, equals the perpendicular gap beside an edge, and equals the corner distance in diagonal regions. So it agrees with the old code exactly where corners really are nearest. I cast to double before squaring so that the integer-coordinate overload cannot overflow on the multiply. The early return for an empty point or rectangle stays untouched.

The other class has identical corner-based copies for Point/Rectangle, PointF/RectangleF and PointF/Rectangle. They should get the same formula so that both paths agree, and their doc comment should say the value is the distance to the nearest edge and 0 inside. Callers that relied on a strictly positive value for points inside probably need a look, since they will now see 0.

Tests should pin down several distance cases. A point inside gives 0. A point level with a side gives the plain horizontal or vertical gap. A diagonal point gives the corner distance. These should hold for each overload. For the ellipse, I would take RA not equal to RB with a nonzero angle, rotate each sample back by the angle, and check that it satisfies the axis-aligned ellipse equation within tolerance. A zero-angle case should confirm that the points are the same as before.